Bundle pack selection throws when the player has no current bundle pack. A chain pack check reads the player's current pack without a null check. Players without a pack should just not count as having bought the unlocking pack, and should still get the ordinary pack on offer.

Today IsUserBundlePackOnlySeen reads Data.userBundlePack.bundleId directly, and its doc comment says the caller must first make sure the player has a pack. The chain-unlock check further down also compares Data.userBundlePack.bundleId with someOtherPackId and has no guard. When the server sends a BundlePacksInfo with no userBundlePack, as it does for a player who has never had a pack, selection hits a null reference. It never gets as far as offering a non-chain pack.

I'd rather not add a guard at every call site. Instead I'll use a null-conditional on bundleId in both places. A null pack gives a nullable int that never equals a pack id, so each comparison is simply false. "Only seen" then comes out false, and the chain check falls through without unlocking. That is what having no current pack should mean. The caller-must-check comment goes, since that rule no longer holds. Tests should pin down two cases. With no current pack, pack 5 is offered, not chain pack 8. With a purchased, expired pack 5, chain pack 8 is offered.